The roof commands still choose their pick mode through the old, generic pick types ("lines" for edges, "solid" for surfaces). The pick types are being reworked into more specific modes, and the other commands are moving to them. This roof command should do the same: its edge-picking steps should pick selected edges and its surface-picking steps should pick selected surfaces, with the pick and unpick filters unchanged. Otherwise the command falls out of step with the reworked picking and may stop building or pick the wrong things.

Today the command has four places that set up a picking step. Two of them set `mPickTyp` to `ePickTypes.lines`, clear `mPickFilter` and build an `mUnPickFilter` from `UnPickObjects()` or `UnPickCollection()`, so the user picks an edge. The other two set `ePickTypes.solid` with a pick filter that includes 11002, so the user picks a surface; one clears the unpick filter and the other fills it from `UnPickCollection()`. The broad `lines` and `solid` values are being split into more precise modes. The command needs the precise modes, and if the old values are dropped from the enum, which is probably the plan, it will not compile.

I am mapping by intent, not by name. The edge steps get `PICK_EDGE_SELECTED` and the surface steps get `PICK_SURFACE_SELECTED`. The neighbouring roof commands with the same edge/surface setup use this same pairing, and it keeps them consistent. Elsewhere, `lines` and `solid` map to other values depending on context, such as `WallEdge`, `Polygons` or `TREE`. So a blind search and replace across the project is wrong, and each remaining use needs its own look. In this file I change only the pick type. The filters, `ClearBoxes` and the rest of each step stay exactly as they are.

A test should drive the command through each step and check two things: the edge steps leave `PICK_EDGE_SELECTED` set with the expected unpick collection, and the surface steps leave `PICK_SURFACE_SELECTED` set with 11002 in the pick filter.